Purchase revenue reported to analytics is sometimes a cent short. A $4.99 purchase can be logged as 498 cents, because the float price is truncated when it is turned into cents. Reported cents should match the real price exactly so revenue figures are right.

BankIAPSuccess takes the price as a float and passes (int)(price * 100f) to LogGABusinessEvent as the price in cents. Multiplying by 100 in single precision often lands just below the whole number, for example 498.99997 for 4.99. The cast truncates toward zero, so the business event reports one cent too little. The comment even documents this truncation as intended. The fix is to round instead of cast. Mathf.RoundToInt(price * 100f) gives the nearest integer, which absorbs float error in either direction. Rounding with decimal arithmetic or changing the parameter type would ripple into callers, so I keep the change local. The comment needs updating to say rounded to the nearest cent. The currency stays USD.

A test should drive a paid purchase and check the exact business event string. For the 300-coin bundle at 4.99 that is business:USD:499 with the product id. It should also check that the Sender design event is still logged.